The road piece script, like the text box, shape and free-line scripts around it, carries XML summary comments that mostly restate the member name or the code below them: "makes this tile the given shape and style", "a click selects the piece", "the piece follows the mouse". They make the class long to read, they are easy to let go stale, and they bury the few remarks that actually say something. I want these scripts cut down to short plain comments that keep only what the code itself cannot tell a reader. Behaviour must not change.

The road piece script, RoadScript, is a small MonoBehaviour. It holds the piece's code, shape and style, a TransformBoxHandler, and a prevRoadState snapshot. It handles click, drag and Delete, and it saves and records undo data through ActionManager.RecordEdit. Many of its members have a /// summary block. Most of them add nothing. SetPiece is already described by its name and three assignments. OnPointerClick and OnDrag say what a click handler and a drag handler do. The summary on saveRoadData calls it JSON for undo and the file, which its name and its callers already show. The class summary repeats all of that again. The same pattern runs through TextBoxScript, ShapeScript and LineDrawController, so I want one consistent rule across all of them.

The rule I apply is simple. A comment stays only if it records something a reader could get wrong or would have to dig for. It becomes a short // line, not an XML block. XML docs would matter if these members were consumed as an API through IntelliSense, but these are scene scripts wired in the editor. The doc blocks do not show up in the Inspector either, so dropping them loses nothing there. I considered trimming the summaries while keeping the /// form. That would leave the visual weight and still invite one-line restatements on every member.

Some remarks in RoadScript survive. prevRoadState keeps that it is the "before" snapshot taken from saveRoadData for the next recordRoadEditAction, because nothing in the field's type says that. RoadData keeps that the position is in the parent's space, which matters when loading under a different parent. recordRoadEditAction keeps its two rules: it records nothing when there is no snapshot or no change, and the snapshot then moves on to the current data. Both live in ActionManager.RecordEdit, not here, so a reader of this file needs them stated. I should still open RecordEdit and confirm the wording holds before I rely on it.

The Update comment needs care. The old summary said that another selection deselects the piece. The body handles that in the branch before the Delete check, so the comment is not needed for it. What is easy to miss is the Delete condition: the key removes the piece only when the selection count is at most one. That keeps a multi-selection delete from being handled piece by piece here. So the comment narrows to just that rule. Strictly, the condition also allows a count of zero. The comment describes the usual case of this piece being the one selected, and I leave the condition itself alone.

Comments on TransformBox, SetPiece, OnPointerClick, OnDrag, saveRoadData and DeleteRoad go without replacement. In the sibling scripts I apply the same rule. I keep the local-position note on each data class and the "before" snapshot notes. I keep the Outline-effect fallback on ShapeScript.outline, the overriding-Canvas-with-raycaster note on ApplySorting, and the local-space renderer note on LineDrawController. Headers and serialized fields stay exactly as they are.

Nothing executable changes, so the real check is that the project still compiles and every serialized field keeps its name and attributes, leaving prefabs intact. A quick play check should still show that moving a road piece records one "[Road] Move" undo step, and that Delete removes a lone selected piece but not one in a group.